The scroll bar's thumb never moves. UpdateScroll works out a thumb position from thumbLoc and then discards it. GetWorldRect also returns an empty rectangle, so nothing can find where the bar sits on screen. The thumb should follow scrolling, and the bar should report its real world-space area.

Today UpdateScroll lerps across range to build thumbLocWs. Horizontally it measures from the left edge; vertically it uses range.yMax minus the lerped height, so 0 is the top. The value only lives in that local copy, and the doc comment even says so. The fix is to assign thumbLocWs to thumb.transform.position, and I'll drop the sentence in the comment that says the thumb isn't updated. GetWorldRect returns a zero Rect with a "no idea" note.

For the rect I'll use the scrollBar sprite's transform position as the centre and scale scrollBar.size by 0.01. That factor probably matches the project's pixels-per-unit, but it's worth confirming against how range is built. Then I offset by half the size to get the corner. A test should pin the thumb's world position at thumbLoc 0 and 1 in both directions, and check that the rect is centred on the bar.